The title screen's network flow leaves the player out of sync with the server. After a fresh registration the score is not pulled down, and on load the server data is not fetched first even when a system-save flag says it is still needed. The local state should match the server. The file also fails to build because the name GameUtil is ambiguous.

In the STATE_REGIST branch, the code calls apdat_.CgiRegist("-1", "0"), then sets sysSave_.ints[5] to 30 and saves the system data. Nothing fetches the player's current score, so a newly registered player starts from whatever is stored locally. I will call UpdateScoreFromNetwork() right after registration, inside the same try block, so a network failure goes down the existing error path. In the STATE_LOAD branch, Load() runs straight from local data. I will check bit 1 of apdat_.sysSave_.ints[1] with BitUtil.Check and call Download() first only when that bit is clear. That way, a device that has already synced does not fetch again on every load. Whatever sets the bit afterwards, probably Download itself, still needs a look.

Separately, the file imports both game_melrolix and other namespaces. A GameUtil type elsewhere probably makes the unqualified name ambiguous. Other files in this set use the same alias, so I will add using GameUtil = game_melrolix.GameUtil here too rather than qualifying every call. A test should confirm two things: Download runs only when the bit is clear, and a failure during the score update leaves ints[5] unchanged.